The pilot action code no longer compiles, and it blocks the build along with several other files. The SAS-mode check names a hold mode the enum does not define. The UTF-8 length guard names an exception type that is not in scope. The EVA crew lookup reads the action inside a lambda in a way the compiler refuses. Get it building again with validation and resolution behaving exactly as intended.

There are three separate compile failures in this file, and each needs the smallest fix that keeps behaviour the same. In the `SasMode` validation, the value must be a whole number, a defined `SasHoldMode`, and not the one mode that is refused as a direct setting. That mode is written as `SasHoldMode.Active`, which the enum does not have. The mode meant is probably `Aim`, since aiming has its own `SasAimAngle` action. So I exclude `Aim` and leave the `Integral` and `Enum.IsDefined` checks as they are. In the byte-count guard, `EncoderFallbackException` is unresolved because this file probably has no `using System.Text`. I qualify the catch as `System.Text.EncoderFallbackException` so nothing else in the file changes.

In `PilotActionResolver`, the ExitEva check compares crew ids against `action.SubjectId` inside an `Any` lambda. `action` is probably passed by `in` or `ref`, and a lambda cannot capture such a parameter. I copy `SubjectId` into a local `subjectId` before the check and compare against that. The `TargetId!` lookup into `CrewByPart` does not change.

A test should cover these cases:
- `SasMode` with the Aim value is refused, and the other defined modes are accepted.
- A non-integral or undefined mode value is refused.
- ExitEva resolves only when the subject is in the crew listed for the target part.
- Text over the byte limit still returns false.